When the arena is built, the sharing window's caption link and the profile window's achievements text link can come out empty if those windows start hidden. The windows then show no text, and anything that builds the scene, including the new test suite, trips on a null link.

The builder creates SharingWindow and ProfileWindow through Window and then wires linkTextCaption and linkTextAchievements with GetComponentInChildren<Text>(). That overload skips inactive objects. The windows are probably created inactive, or hold their Text under an inactive child, until they are opened. In that case the lookup returns null. The bad link is stored quietly and only fails later, when SharingUI or AchievementsUI writes to it. The test base class calls Arena.Build in its constructor, so every test depends on this wiring.

I want a lookup that includes inactive children. I'll use GetComponentsInChildren<Text>(true) and take the first element. An empty result then throws right away in Build, instead of leaving a null link that fails later. Each window should have only one Text, so the first is the right one. A test should check that both links are non-null and point at their window's Text while the windows are hidden.